When the server path combined with the group does not resolve inside the server folder, the import procedure silently reports success: nothing is read and errorImp stays 0. Callers cannot tell a rejected path from an empty file. The import should report a distinct error code in that case.

Right now the procedure opens the file only when IsInsideFolder(Trim(AV98ServerPath), AV51grupo) is true. Otherwise it skips the read loop and leaves AV52i at -1. The only later change to AV97errorImp is setting it to 2 when AV128Errorimpa > 0, and that can't happen without reading rows. So a rejected path ends with errorImp at whatever the caller set, per the comment the 0 from the caller entry points. That looks exactly like a clean import of zero rows. I'll add an else branch on the IsInsideFolder check that sets AV97errorImp to 3, a value distinct from the existing 2 for validation failures.

The branch goes on the path check itself rather than testing AV52i afterwards. That keeps the cause explicit. It also avoids mixing a rejected path with a -1 returned by the open inside the folder branch. Setting it there cannot collide with the "> 0 means 2" step, because AV128Errorimpa stays 0 when nothing is read. I need to update both comments so they describe the new value and say errorImp otherwise keeps the value already set. Callers that branch on errorImp probably need a look to handle 3. A test should feed a group that escapes the server folder and expect 3. It should also confirm that a valid file with a bad row still yields 2.